When a PAT link record has a premises, location or appliance whose id equals the id of a different kind of node under the same parent, the translator goes wrong. It either attaches the record to the wrong node, for example treating a location as the premises, or fails outright on the lookup. Nodes of different kinds should be kept apart even when their ids coincide, so the tree matches the source data.

Today the premises, location and appliance lookups each search the parent's `ChildList` with `SingleOrDefault` and compare only `GuIds.InternalId`. Those kinds share one id space among the children of a parent. Suppose a premises node with InternalId 5 already exists and a record arrives with LocationId 5. The location lookup returns the premises node and hangs the appliance under it. If a premises and a location with the same id both end up as children of one parent, any later lookup for that id matches two children and `SingleOrDefault` throws. The existing comment already warns about this.

I'll make each predicate also check the node kind through `BaseId`: 36 for premises, 37 for location and 42 for appliance. These values probably line up with the structure object kinds. The sibling PatLinkPro translator is being fixed in a similar way, by filtering on its structure object id, though its appliance lookup also moves from `SingleOrDefault` to `FirstOrDefault`. I prefer this to building composite keys or prefixing ids. It keeps the lookups local and leaves the per-project scoping as it is. Before relying on it, I need to check that nodes built by the `TrStructureObject` constructor and `CreateApplianceStructureObject` really carry those `BaseId` values. If they don't, no lookup ever matches and every record creates a duplicate node. The comment above the premises lookup also needs rewording. A test should cover a premises, a location and an appliance sharing one id under the same project. It should check that three distinct nodes result, that no exception is thrown, and that a second record with the same ids reuses those nodes.